PickUp in ChopSticksController starts and stops the random slow motion through a SlowMotionManager singleton. The scene has no such object: slow motion lives on the SceneManager object, which owns the slow-effect image. The pick-up should reach the manager the scene actually has, so the effect plays.

PickUp sets the status to IN_PICK_BACK, calls RandSlowMotion on ElneDor<SlowMotionManager>.Instance, opens the sticks, and pulls the arm back over 0.25f. When the tween completes, it calls StopSlowMotion and moves to IN_PICK. The scene setup adds a SceneManager component on a "SceneManager" root that has an ImgSlowEffect image child, and it creates no SlowMotionManager. So the slow-motion owner is SceneManager, and the pick-up has to call that singleton.

Another fix would be to add a SlowMotionManager object to the scene. That would split one effect across two singletons, so I'd rather point both calls at ElneDor<SceneManager>. I still need to confirm that SceneManager exposes RandSlowMotion and StopSlowMotion with the same behaviour, and search for other callers of SlowMotionManager. The name SceneManager can clash with UnityEngine.SceneManagement, so I should check this file's usings. A test should run PickUp and check that slow motion starts and then stops once the back-move completes.